In the loop that builds the per-month SQL fragments for the sales-plan report, the loop variable is named `readerm`. That name reads like a data reader, but each item is one month row carrying begdate, enddate and a months number. Anyone maintaining the SQL assembly has to stop and work out what it holds. The variable should have a name that says it is one month, so the code is easier to follow. The generated SQL and the report output must not change at all.

Today the loop walks over `months`, and each item is a DbObject named `readerm`. From that item it reads "begdate" and "enddate" and pastes them as literals into the this-period and same-period plan fragments. It reads "months" to number the column aliases in the INSERT column list, in the unused msdlurp2 fragment, and in the SET list in msdlurpgx. The name suggests a reader object, which it is not, and that makes the dense string.Format calls harder to check against their {0}, {1} and {2} placeholders.

I'll rename it to `month`. That matches the collection name `months` and the surrounding comments, which already speak of "each month row". Every use of the variable sits inside this one foreach, so the rename stays local. I still need to make sure nothing else in the method already declares a `month` variable in an enclosing scope, because that would cause a compile error. I'm not changing the column keys ("months", "begdate", "enddate") or the Format arguments, and I'm leaving the msdlurp2 fragment alone even though nothing uses it. Cleaning that up is a separate concern from a pure rename.

No behavior changes, so no new test is needed. If anything should pin this down, it is a comparison of the generated SQL text before and after for a few month ranges, including an empty months array, which should still leave every fragment empty. The output should be byte-identical.